The task calendar entry's fields for a task's sales order and customer are moving to shorter names, `SalesOrder` and `Customer`. The calendar's mapping must fill them under those names so each task still shows its sales order and customer.

The calendar builds each task entry with named arguments, and two of them are `SalesOrderIdentifier` and `RelatedCustomerName`. Those parameter names are going away in favour of `SalesOrder` and `Customer`. Named arguments bind by name, so the call must use the new names or it will no longer build. I am only renaming, not changing any values. The sales order identifier still comes from `SalesOrderFieldset.Identifier`. If that is missing, it falls back to `RelatedEntity.EntityIdentifier`, but only when `EntityType` is "SalesOrder", and otherwise it is null. The customer still prefers `SalesOrderFieldset.CustomerFullName` and then `RelatedActorFieldset.FullName`. Neighbouring arguments such as `SalesOrderId` and `IsBlocked` keep their names.

Keeping the old names as aliases would leave two names for one value, so I will rename outright. Other places probably build or read this entry under the old names, such as views or serialized payloads. Those still need a look so none of them silently reads a missing member. A test should pin down three cases. A task with only a `RelatedEntity` of type "SalesOrder" gets its identifier. A task related to any other entity type gets null. A task without a sales order fieldset takes the related actor's name as its customer.